The zip helper no longer compiles against the SharpZipLib version the project now uses. It still refers to the old checksum namespace and the old default code page setting. The project needs to build again, and zipping should keep writing entry names with the ASCII code page as before.

Today ZipHelper imports ICSharpCode.SharpZipLib.Checksums and sets ZipConstants.DefaultCodePage to the ASCII code page before it opens a ZipOutputStream at level 6. The SharpZipLib now in the project has renamed these. The checksum types sit in ICSharpCode.SharpZipLib.Checksum (singular), and the global code page for entry names moved to ZipStrings.CodePage. So the file fails to build, even though nothing about how it zips has to change.

I am doing a straight rename rather than dropping the code page line or switching to the newer per-stream encoding options. ZipStrings.CodePage is still a process-wide static, just like the old setting, so whatever else reads it behaves as it did. The comment about non-ASCII names still describes what happens. Any other file that uses the Checksums namespace or ZipConstants.DefaultCodePage probably needs the same rename. A test should zip a folder, unzip it, and check that the ASCII entry names come back unchanged.